The energy countdown code in HudMapEnergy stores the minutes part of the timer in a local variable misspelled as "minuts". Readers trip over the misspelling when maintaining the timer text. The name should be spelled correctly, and the timer display should look exactly the same as before.

In HudMapEnergy, the timer branch reads DataController.instance.EnergyController.timer. It zero-pads Minutes and Seconds when each is below 10, then writes minutes, a colon and seconds into texttimer.text. The minutes local is declared as "minuts", while its neighbour is the correctly spelled "seconds". That mismatch is the only problem here; the logic itself is fine. I'm doing a similar naming cleanup in MapLocation, where AddEventOpenLocation2 becomes OnLocationOpened, so this fits the same pass.

The variable is local to this method, so renaming it touches only its declaration, the two branch assignments and the concatenation. Nothing outside the method can refer to it. I'm deliberately leaving the padding logic alone, even though a format string could replace it, so that the rename carries no behavioural risk. A test, if one exists, should check that 5 minutes 7 seconds still renders as "05:07".